When a Guitar Pro 5 song's lyrics are set to begin on a later bar, the highway still puts them on the notes from the first bar onward, so the words run ahead of the music. Lyrics should start on the bar the file gives for them. Tests need a way to produce such a file.

The lyrics loader walks measures and hands out syllables to beats from the very first measure. It never looks at the start bar stored with the lyrics (gpLyrics.MeasureNumbers), so any song whose lyrics begin later gets them shifted early. The fix in the loader is to skip measures before MeasureNumbers[0] - 1. I use the first entry because that is the line the test file fills. The stored bar is 1-based and measureIndex is 0-based, hence the minus one. A start bar of 1 keeps the current behaviour. Other lyric lines likely carry their own start bars and still need a look.

To cover this, the test file writer needs to set the start bar for GP5 files. Today it always writes 1 for every line. I'll add a LyricsBar field, default 1, written for the first line only, so existing tests keep producing the same bytes. A highway test should open a song whose lyrics start on its third bar and pin the exact lyric texts and their times, starting at 4 s rather than at the first notes.